The comment above the MARK lookup in the selection code misdescribes when the result is null. It claims only a missing MARK row yields null, which misleads anyone who relies on it. The comment should describe what the query actually returns.

The lookup takes the first DATEMARK for the person's IDENTIFICATIONNUMBER from con.MARKs and converts it with ToString() inside the query. The comment assumes in-memory .NET behaviour, where a null date becomes an empty string, so resultMark would be null only when no MARK row exists. But this query probably runs as SQL against the database, where converting a NULL date gives NULL. So resultMark is also null when a MARK row exists but has no receipt date. Such a person therefore follows the same branch as someone with no MARK row at all, which the current comment rules out.

I only rewrite the comment here and leave the logic alone. The conclusion still holds: a MARK date takes precedence over the selection remark in this column. I should still check whether other code reading this column relies on the old empty-string assumption. A test should cover a MARK row with a null DATEMARK and confirm it behaves like a missing row.